Listing a remote FTP folder with getContenidoDirectorio is slow and chatty. After getting the names, it sends two more requests per matching file, one for the modification date and one for the size. Folders with many files turn into a long series of round trips. Listing should get the sizes with far fewer requests. It should also skip subfolders, which today can appear as if they were files. Filtering by the wildcard pattern and ordering by the chosen field must behave as they do now.

Right now getContenidoDirectorio issues a ListDirectory request. It takes each returned line, trims it, keeps the part after the last slash, and tests it against the wildcard regex. Then, for every name, it opens one GetDateTimestamp request and one GetFileSize request. That is two extra connections per file on top of the listing. The bare name list also gives no way to tell a directory from a file, so a subfolder that matches the filter would be treated like a file and queried for a size.

I'll switch the listing to ListDirectoryDetails and read the size straight from each line. That drops the per-file GetFileSize call. I'll assume the Unix-style format: permissions, link count, owner, group, size, month, day, time or year, then the name. Splitting on spaces with a limit of nine fields and removing empty entries leaves the name intact as the last field, even when it contains spaces. Lines with fewer than nine fields are ignored, which covers the "total" header. Entries whose permissions start with "d" are skipped as directories. The results go into a dictionary keyed by name, and the date still comes from GetDateTimestamp. I'm not parsing the date from the listing because that field is sometimes a year and sometimes a time, which is ambiguous. Reading the exact timestamp keeps Fecha ordering reliable. Windows/IIS-style listings won't parse with this; that's an accepted limitation for now. Sizes are parsed as long and then cast to int as before. The dictionary does not keep the listing order, but the existing OrderBy on the chosen field still applies at the end.

A test should run a real FTP server over a folder with files of different sizes and dates, plus a non-matching file. It should check that the filter excludes the non-matching file, that the reported sizes match the byte counts, and that ordering by date and by name comes out right. Adding a subdirectory to confirm it is left out would be worthwhile too.